The tunnel design class has the same name as the namespace it lives in. Code that uses it has to write TunnelModel.TunnelModel or rely on which using directives are in effect, which is clumsy and easy to get wrong. The class needs a name that stands on its own.

The design class and its namespace share the name TunnelModel. The tool view model shows the cost: it imports the TunnelModel namespace and still has to write TunnelModel.TunnelModel in its constructor, library property, AddNewDesign and Paste. In TunnelToolArgs the bare name works for SelectedTunnel, UpdatedTunnelLibrary and the constructor parameter, but only because of how that name resolves there. I could add a using alias in each file. That would hide the clash file by file and leave the trap in place for the next file. Renaming the class to TunnelDesignModel fixes it once and makes the name say what the class is: a tunnel design.

Every signature that passes designs around has to follow: TunnelToolArgs, the application view model and dialog, TunnelDesignerTool and its UpdatedTunnelDesigns, the tool view model, and the geometry code that reads vm.TunnelVM.TunnelM. Once the double-qualified names are gone, the unused using directives can be dropped. Serialization or anything else that depends on the type name probably still needs a look. Behaviour should not change. A build plus a check that a fresh TunnelToolArgs still leaves IsTunnelLibraryChanged false should be enough to pin this down.